The Dev Staff test assumes that a single scroll and click always spawns Neck. The wheel's current pick carries over between tests, so whether this test passes depends on which tests ran before it. The test should keep checking that a spawn happens and that both editors open for that creature, whatever creature it is, so it stops failing depending on test order.

Right now the test runs "scroll 1" then "click left" and expects "Dev Staff: spawned Neck". After that it expects the Beast Editor and Spawn Editor windows titled "— Neck". The wheel's selected index is static state. An earlier test that leaves it somewhere else moves the pick, so Neck is only correct when no earlier test has moved it. Resetting the static from inside the test would couple it to internals. It would also need a hook that may not exist. A simpler fix is to read whatever was spawned and check against that.

So I pull the name out of the "Dev Staff: spawned (\w+)" message with a regex. I assert the name is non-empty, which keeps the check that the click really spawned something. Then I build both window-title expectations from that name. One edge case: a creature whose name has non-word characters would be cut short by the match. That probably doesn't apply to current spawn names, but it is worth keeping in mind.